The cancelled-delete test sets the static answer for confirmation dialogs in the test process. HostRun runs the workflow, and the reply it should simulate ought to travel with the rest of its scripted inputs, as an argument, instead of through global state. Dispose then has to reset a static afterwards so later tests are not affected.

Right now ACancelledDeleteKeepsTheBoundaryInTheVolume assigns GCUIFactory.Answer = MessageBoxResultType.Cancel before calling HostRun.Run. Dispose clears it back to null. That coupling is fragile. The host probably does not see a static set in the test process at all, and even if it does, a forgotten reset or a parallel test could leak the answer. The run already takes scripted steps like "Hold=8000,8010" and "Menu=DeleteLine", so the dialog reply belongs in that same list as "Answer=Cancel".

Order matters. The answer has to be in place before DeleteLine raises the warning, so I put it before "Menu=DeleteLine". Whether HostRun actually understands an "Answer=" step needs a check in the host code. With the static gone, the Brimeto.SCS900.UI using and the reset in Dispose are no longer needed. The test should still assert both that "Warning_DeleteLineFormat(I37_L1) -> Cancel" appears in the output and that the volume stays at 944.000. Together these prove the reply reached the dialog and that cancelling kept the boundary.